The competition settings dialog for national multi-event tournaments is out of step with the data store. Its save path no longer matches the store's current settings API, which has also changed for teams and categories. Saving settings also wipes the finalists count whenever that field isn't shown, accepts 0 or very large finalist numbers, and leaves the screen showing stale values until it is reopened. Saving should keep values the user couldn't edit, keep the finalists count in a sensible range, and update the view right away.

The save handler builds an `NmCompetitionSettingsInput`, puts the tournament date inside it, and calls `SaveNmCompetitionSettings`. The other parts of the view are moving to the store's renamed calls: `NmAddTeam` and `NmAddCategory` return records, and there are `NmRemoveCategory` and `NmRemoveTeam`. So this call should move too, to `NmSaveSettings`. It takes the tournament id and the date as their own arguments, plus an `NmCompetitionSettings` object. The date is worked out as before, from the picker or else from `_tournament.Date`, but it no longer goes in the settings object. The new type probably wants a list for `TeamCategoryIds` instead of null or an array. "All categories chosen" becomes an empty list and the rest becomes `chosen.ToList()`. I need to check that the store reads empty as "all", the same way it read null before.

The finalists handling has a real bug. When the finalists box doesn't exist, the code sends null and clears the stored value, though the user never touched it. When the box exists, `ReadBox` falls back to 0 and allows 0 to 999. I'll carry over `settings.Finalists` when there is no box. When there is one, I'll fall back to the current value and clamp to 1 to 99, since a final with zero finalists makes no sense. `JumpAttempts` already works this way through its `settings.JumpAttempts` fallback.

Nothing redraws after the save, so I'll call `Refresh()` inside the `Run` block, as the registration dialogs now do. Tests should cover three things. Saving with the finalists field hidden keeps the old value. Out-of-range input is clamped to 1–99. Selecting every category stores an empty list.